Several report search forms return an HTTP 500 error page when a date box is left empty. This happens on the MP Firm report and on the internal Invoice Complete report. The vendor invoice report does the same when a date is typed without leading zeros, such as 1-7-2017. A typing slip should not crash the page. The user should instead get the usual alert, "โปรดใส่ข้อมูลวันเดือนปีให้ถูกต้อง", asking for a correctly entered date, and the form should remain usable. The existing checks on date order and on not crossing months should keep working.

These search handlers already reject a start date that falls after the end date, and they enforce the same-month rule with alerts. Those checks assume the date strings parse. They probably convert _dateFrm/_dateTo, or txtSearchDate/txtSearchDateLast on the vendor page, with an exact dd-MM-yyyy parse that throws. An empty box throws, and so does a day or month without its leading zero. The exception escapes and the user gets a 500. The likely fix in each page's btnSearch handler is to try the parse first and raise the alert when it fails, before the order and month comparisons run. I still need to look at how each page parses before I settle on that.

The code suggests another option: loosen the parse so that 1-7-2017 is accepted. I would rather reject it. The date fields are meant to hold dd-MM-yyyy, and a lenient parse could read ambiguous input differently from what the user meant. One strict rule with one clear message is easier to reason about than a list of accepted shapes. The vendor test therefore expects unpadded dates to get the alert, not results. Empty input is the main case to cover. Whitespace-only input probably needs the same treatment.

In the tests I add the alert text as a constant next to DateOrder and NeedMrpPlant. For the MP Firm and internal invoice searches, one test posts an empty _dateFrm with a valid end date. For the vendor invoice search, another posts 1-7-2017 and 31-7-2017. Each asserts that the alerts equal exactly that one message. This pins down that the request no longer fails and that no other alert, such as the date-order one, fires alongside it. I place these after the existing order and month assertions so that those still pass unchanged.